The PvP raid scene's close button does not work yet. Players need it to give up a raid partway through. A tap on it should end the battle at once as a loss. The usual loss result should follow: the result dialog shows "Lose" with its gift, and its OK returns to the village, which applies the loss like any other result. The one exception is when the tutorial has turned the close button off (closeButtonUse is false). Then a tap must leave the battle running. Tests should cover both cases.

Today the raid tests open the combat menu from the village, tap RaidBtn and pick up the PvPOpponentSelectDialog. They attack and wait for the battle to play out to a win. Then they check that the result dialog's Win title is active and that the one gift reads "x2". After tapping OK and waiting, AssertTheVillageTookTheResult checks that we are back in the "SLG" scene with combatResult cleared, dino 41 resting, and rune 101 in the backpack. The PVP test scene that SceneBuilder builds has a PVPGameManager on "PVPManager", the houses, the attacker's dino, the soldier layer and the result dialog. It has no close button, so there is nothing a player or test could tap to leave early.

The manager already carries a closeButtonUse flag, which the tutorial uses to turn the button off. What it lacks is a tap handler. I will add a small method on PVPGameManager that calls setGameOver(false) only when closeButtonUse is true. Then I will give buildPVPTest the "UI/PVP/CloseButton" with a UIEventListener whose tap delegate is that method. That requires keeping a reference to the manager when it is created. I could wire the listener straight to setGameOver(false) in the scene builder, but that would skip the flag and the tutorial's switch would stop meaning anything. Keeping the check inside the manager also means any other scene that builds the button gets the same behaviour. setGameOver(false) is the path a lost battle already takes, so the result dialog, the gifts and the later return to the village should need no new code. I still need to confirm that ending early through it leaves nothing half-set, such as soldiers still moving.

On the test side, both the existing win test and the new one need to reach the opponent dialog. I will pull the wait, the combat menu, the RaidBtn tap and the dialog lookup into one helper that returns the dialog. Both tests also end the same way: check the title panel, check the single gift amount, tap OK, wait, then make the village assertions. I will fold that into one helper that takes the title, the gift text and the expected rune count. The win test then becomes a single call with "Win", "x2" and 3, and its checks stay exactly as strict as before.

The new test starts the game with TribeWithDino, taps the dialog's attack button and waits for the battle. It then turns closeButtonUse off and taps "PVPManager/CloseButton". It asserts that gameStep is still GamePlay, which pins the tutorial case: the tap must be ignored. Next it turns the flag back on, taps again and waits. Finally it runs the shared ending with "Lose", "x1" and 2, since the tribe starts with one rune and the loss gift adds one.

One edge case is timing. The close tap comes right after the battle starts, before any house falls. The result should still be a clean loss, with dino 41 resting from the battle's end just as after a full battle.

Before the button is tapped, the test should also confirm that the first tap really happens during play rather than after some other game over. Checking GamePlay right after the ignored tap does that implicitly. The final assertions cover what players care about: the Lose title, the one gift, and the village reflecting it.